The update view model in Evvavan keeps its log4net-style logger in a field called mvLogger, while the rest of the codebase probably uses a plain "logger" name for the same thing. The odd prefix makes the class harder to read and search, and it looks like a leftover from an older naming scheme. Please give the field the conventional name across the whole view model, in the update check, the background download and install, and the error-report path. Nothing the user sees or the log output should change.

Today UpdateViewModel holds an ILog in a private field named mvLogger. The constructor fills it with LogManager.GetLogger("UpdateViewModel"), and every log call in the class goes through it. That covers the Debug and Info messages in CheckForUpdates about version and branch comparison, the LogException call in that method's catch block, the Debug and Error calls in the BackgroundWorker's DoWork and RunWorkerCompleted handlers, and the LogExceptionSentry call inside SendErrorReport. The behaviour is fine. The problem is only the name. The "mv" prefix is unclear and it does not match how loggers are probably named elsewhere in the project, so searching for logger fields misses this one and readers stop to wonder what it means.

The fix is a straight rename of the field to logger, plus every reference to it. I am keeping the ILog type, the LogManager.GetLogger call, and the "UpdateViewModel" logger name as they are. The logger name decides the category in the log output, and changing it would change what gets written, which is out of scope. I am also not turning it into a readonly field or a static per-class logger. That would be a reasonable tidy-up, but it goes beyond a rename. The neighbouring fields appUpdater and bkWorker are likewise non-readonly instance fields, so I will match the existing style and not change modifiers in one place only.

The field is private, so any reference to it has to be in this class. I want to catch all of them, though. A missed one is a compile error, not a silent bug, so the compiler acts as a check. The spots that are easy to miss are the ones inside lambdas: the DoWork and RunWorkerCompleted delegates, and SendErrorReport, which is called through this.Dispatch from the worker thread. Those capture the field through this, so renaming it there is mechanical, but I will still look at each one. The interpolated strings stay exactly as they are, including the "brach" typo and the odd placement of the "." concatenation. Fixing message text would change log output, and someone might grep for it.

Although the task mentions only this view model, I should probably check whether other view models or services use the same mvLogger prefix and whether they are being renamed at the same time. I have nothing to go on there, so I will look rather than assume. Nothing outside this class can reach the field, so no callers need updating.

As for edge cases, there are essentially none at runtime. LogException and LogExceptionSentry look like extension methods on ILog, and they resolve the same way whatever the receiving variable is called. Thread-safety is unchanged: the field is assigned once in the constructor and only read afterwards, from the UI thread and the worker thread, as before.

Testing is mostly the build. If something still needs pinning down, a test could construct the view model with a fake IApplicationUpdater registered in SimpleIoc. It would then drive CheckForUpdates through the newer-version-same-branch path and the older-version path, and assert that the UpdateAvailable message is sent only in the first case. That would show the rename left the control flow alone. Log output itself does not need a test, because the logger name and messages are unchanged.